The SLO service still logs its failures under the old `LogSubjects.WEBSSO` subject. The rest of the SAML code now uses the consolidated SSO subject, so these errors land in a separate log category. Logout errors should be filed under the same subject as the other SSO logging so they can be filtered together.

SLOService has two catch blocks. The inner one wraps the logout handling and the outer one only logs; the comment says the user gets no error page. Both call `LogHelper.WriteError(LogSubjects.WEBSSO, "SLOService : " + message, ex)`. The log subjects are being consolidated across the codebase: the assertion consumer and configuration pages move from WEBSSO to SSO, and LifeCycle becomes Workflow. This file is one of the remaining WEBSSO references. It probably also has to be updated for the build to pass once WEBSSO disappears from the enum. Whether the enum value is actually removed still needs a look.

The fix is to swap the subject to `LogSubjects.SSO` in both catches. Message text, the exception argument and the swallow-and-continue behaviour stay as they are, so only the category changes. A project-wide search for WEBSSO should confirm nothing else still references it. A test only needs to pin down that SLO errors are written under the SSO subject and that the user still sees no error page.